The test that adds a category rule in the Rules window and checks that it is saved to tblCreditCards sits among the general job tests. Categorising records is job 6, and it belongs with the matching jobs (manual matching, matching options, change period). Tests should be grouped by job, so that each job's coverage is in one place and easy to find.

Right now JobTests has CategoryRuleAddedInTheRulesWindowIsSavedToTblCreditCards. It starts the host, hooks frmCategorizeRecordsvb when it is shown and adds a row to the first table of dsBankCat: fldCatInt07 = 1, ActiveCC = True, fldCatInt08 = 1, TextBank = "Staples", RecordType = 10. It then opens the window through p.Tool("Rules"), and the hook calls cmdSave_Click and closes the form. Finally it checks that exactly one tblCreditCards row exists with BankorGL = 'b', TextBank = 'Staples' and RecordType = 10. The test is fine; it is simply in the wrong class. The matching test class's summary is being widened to list job 6 alongside jobs 4, 5 and 20, so the categorise-records coverage should live there.

I am taking the test out of JobTests rather than leaving a copy. Two copies would run the same UI flow twice and could drift apart. The recurring-entry test that follows it stays where it is. The job 6 coverage in the matching class probably needs to keep this same scenario and assertion, so that nothing is lost. That class also takes the SqlFixture through IClassFixture, so the database setup should carry over, but I still need to confirm that the test does not rely on anything JobTests sets up in its constructor. Whatever replaces the test should still pin down that one saved rule becomes one bank-side row with the given text and record type.